Calls that spawn prefab copies (hit effects, damage-number fonts, gold drops) still cast the result of Instantiate to GameObject, with either a C-style cast or `as GameObject`. Unity's generic Instantiate already returns the argument's type, so these casts are redundant noise and possibly trigger IDE warnings. Clean them up throughout the scripts without changing what gets spawned or how it is placed.

In the heavy warrior controller's hit handling, I instantiate `effect` and, when `hitpoint>0`, `font`. In the death branch guarded by `state < 30`, I instantiate `font` and `gold`. Each of these results is wrapped in `(GameObject)`. These fields are probably declared as GameObject. If so, Unity's generic `Instantiate<T>(T original)` is chosen and already returns GameObject, so the cast does nothing. I plan to drop it and keep the calls in their plain form. I don't want to add explicit type arguments or helper wrappers, because the other scripts making the same cleanup just remove the cast as well.

If any field were typed as `Object`, removing the cast would stop it compiling rather than change behaviour at runtime. I still need to check the declarations of `effect`, `font` and `gold`. The `as GameObject` forms in files like CEnemyBat, CBossSimple and CClearBossDirection would have returned null when the type was wrong, while a cast throws, and the generic call makes both situations impossible. Nothing else changes: positions, the 1.6f and 2.5f offsets, the gold's scale of 4, and the digit-child activation all stay as they are. A test should check that a hit still spawns an active effect and a damage number at the expected offset, and that death spawns gold exactly once.